The seat list for the vehicle model is returned to the pool in two separate places: when a new vehicle model is set up, and during the general reset. The code that releases the model itself does not handle it. The seat list belongs to the model, so any path that drops the model should also give back its seats. That keeps pooled lists from leaking or going stale.

Right now, when a new vehicle model is set up, the code calls clearVehicle(), then releases _seats to MListPool<GameObject> and sets it to null, then takes a new MModel from MActionObjectPool. The reset path repeats the same release right after it releases _entitys. clearVehicle() only fires MEvent_Display_Detach_Model, gives back _vehicleModel and nulls it. Any caller that reaches clearVehicle() without one of those copied blocks probably keeps a seat list built for a model that is already back in the pool.

I'll move the seat release into clearVehicle(), after the model block. It must sit outside the `_vehicleModel != null` check, because _seats can be non-null even when no model is held, and it should still be freed. Once that is in place, the two copied blocks go away. The reset path still needs a look to confirm it calls clearVehicle(); if it doesn't, dropping its copy would stop the seats being released there. The doc comment on clearVehicle() gets updated to say it also gives back the seat list. A test should check that after a model swap, and after a reset, _seats is null and the list went back to the pool exactly once, with no double release.